The preloaded tags asset lists entity, item and block tags separately, but the tag registry works per tag type: entity tags and general tags. Loading assets needs the file's contents grouped by the tag type each list belongs to. Item and block tags should share the general type.

PreloadedTagsStructure today is only three plain string arrays: EntityTags, ItemTags and BlockTags, each defaulting to empty. Whatever loads it from each domain's preloaded-tags config has to know that entity tags go to the entity tag set while item and block tags both go to the general one. Keeping that mapping next to the data seems cleaner than repeating it in the loader. So I'll add a computed Tags dictionary keyed by nameof(EntityTagSet) and nameof(TagSet). The keys use nameof so they match the type names the packet sync uses ("EntityTagSet", "TagSet"). Item tags come before block tags in the general list, so the order stays predictable. A missing array stays empty.

The loader probably still needs a look so that it goes through Tags. The asset test should pin this down: a domain file with item "tool" and block "stone" has to yield ["unknown", "tool", "stone"] under "TagSet".